When the host picks the option on the host screen to play a level turned by 180° (the LS180 button), the choice has no visible effect in the match. The level loads exactly as it was authored. The wanted behaviour is that the whole arena appears turned by half a circle about the origin on every peer. That covers spawn points, the base and its building, floor polygons, decorations, physics objects and the camera points. Players need this so the option actually varies the layout they play.

Today the host screen records a per-level rotate flag when LS180 is pressed, and the match data probably carries it as sm_levelRotate180. The game controller ignores that flag. It calls scriptEditorController.LoadLevelFromString and moves on, so nothing turns. The fix belongs in the controller's load path, right after the level string is parsed. The flag should only apply to a real match level, never to a test level. I plan to negate positions through the origin for each kind of object and add 180° of z-rotation to those that turn. Polygons need UpdateChanges and then Rotate. Decorations have their own Rotate. Spawn points only move. The base pad and its building both move and turn, and the building may be null. Cameras keep their z.

Physics objects are the awkward part. They are created through SendCreateObject, which sends an RPC to the other peers. If I turned them after the fact, remote peers would already hold the untouched positions. So I am setting a "loading turned" field for the duration of the load, and SendCreateObject negates the position and pre-multiplies the rotation before the RPC goes out. That rotation should only happen when CAN_ROTATE says the subtype turns. This keeps every peer consistent without a second message. The field must be reset after the load, or later spawns would turn too.

For tests, HostScreenTests needs MatchTest, which must reset sm_levelRotate180 and clear the base and decoration instance lists. The shared level scene should move into a LevelScene helper. The host test should drive LS180 through to the match and check that level 1's spawn point, base (rotated 180°), building and first floor vertex land at their negated coordinates. A matching controller test should check the balloon's sent RPC position, the decoration, and the camera.